Many call sites refer to sound effects by name, for example a system cursor move, a menu fade, a map fall or a metal gate, and they group them under a system, map, door or trap category. Sound offers no such names today, so that code either does not build or falls back to bare numbers. Callers need these names, and they need to pass them straight to Sound's sound-file-name lookup so they get the right .sab file.

Right now Sound.getSeName(int type, int no) takes two plain integers. Its comment says type 0, 1 and 2 map to the B_, E_ and A_ prefixes. It builds the name as the prefix, an underscore, the number padded to three digits, and ".sab". Nothing in Sound gives those integers meaning. So the calling code, which uses names like system_se.SEL_OK, SE_MAP.MAP_FALL, SE_DOORS.SE_GATE_METAL, SE_TRAP.SE_MAGIC_SILLY_MAMEINU, Id_volcano.VOLUME, EFFECT_ID and Se_Id, has nothing to bind to. I'll nest these as enums inside Sound, since callers already qualify them through Sound. Each enum gets the values they need. I'll also add a small SE_TYPE holder where SYSTEM is 1. The broader group constants (battle, event, other) go in a separate Define.SE_GROUP_ID, because they describe the prefix groups and not one family of effects. Some of these shapes are odd and I'm leaving them as they are: sename_system is an enum whose only member has the same name and the value 2, and every EFFECT_ID member is 1.

I'd rather not scatter int casts across every call site, so I'll add two thin overloads that forward to the existing integer version. getSeName(sename_system, int) casts the group and passes the number through. getSeName(SE) uses the system group, which is type 1, so going by the comment, SE.MENU_FADE should probably resolve to "E_010.sab". A test should check that these overloads return exactly what the integer form returns for the same pair. It should also check the three-digit padding, for example that 10 becomes "010". Other call sites still need a look, to make sure each one passes a group and a number that fit together.